The gold counter has two problems. First, when the game state flips quickly between Playing and a non-playing state, the panel's slide down and back up can start from a point partway through the previous slide. Over time it drifts away from its proper height. It should always come back to the same resting position. Second, when a large negative change is clamped at zero, the rolling number animation starts from a value that isn't the old balance. The roll should always begin at the balance the player had before.

Right now the slide in the update loop targets transform.position.y minus 2 when leaving Playing and transform.position.y plus 2 when returning. Both are relative to wherever the object happens to be at that moment. If the state changes back before the 0.5-second tween finishes, the second tween starts from a midway point. Adding 2 then overshoots or undershoots, and these errors pile up. I'll record the resting height in Start as startY and aim both tweens at absolute targets: startY minus 2 going down and startY going up. I could instead kill the running tween before starting a new one. That still leaves a relative target based on a partial position, so absolute targets are the simpler and surer fix. This assumes the object doesn't move for other reasons after Start, which is probably true but worth a quick look.

For the balance, UpdateGold adds up to the stored value, clamps at zero, and then passes the raw up to UpdateTxtGold. UpdateTxtGold re-reads the saved gold and rolls from gold - up. After a clamp, gold is 0 and up is negative, so the roll starts at -up, which is not the old balance. I'll keep the old value and pass gold - old, which is the change actually made, and update the comment in UpdateTxtGold to match.

A test should check that spending more than the balance rolls from the old balance down to zero. It should also check that toggling the state in the middle of a tween still returns the panel to startY.